Combining a stage's meshes onto one atlas gives wrong UVs. When a stage reuses an atlas that was already built, textures land in the wrong rects. Objects that share one mesh asset get their UVs remapped twice, and the shared asset itself is changed. A skinned part without a main texture makes the combine throw. Stages that lack the OutStageTag or Battle06 objects fail outright. The combine should finish on any stage. Shared meshes should be left untouched, and every object should sample its own texture in the atlas.

Today the static path in CombineOperater packs the group's textures with tex.PackTextures using shaderTexList for the current shader, even when the atlas comes from an earlier group. The comment says it plainly: packing again into a shared atlas repacks it with this group's textures. That means the rects in uvs follow this group's order, while the atlas that other groups already point at was laid out from a stored list, sameTexList. On that same path the rect index taken from the current group's list no longer matches the packed layout. When the atlas is reused, which I read as the !isNewButler case (the name is unclear), I want to pack sameTexList. Then the layout does not move, and rectInList should be found by texture name in sameTexList.

The second static bug is that the UV loop writes into the mesh returned by GetMesh. That is the shared asset. Two filters that share one mesh, like A and B in a test, get mapped twice, so the second mapping squeezes the already-mapped UVs again. It also corrupts the asset for every other user. The fix I want is to Instantiate the mesh before remapping, so each filter maps the original 0..1 UVs into its rect once and the asset keeps its UVs. I still need to look at how GetMesh and the later import handle the copy.

The tag reparenting calls FindInChild("Mobile/Diffuse_OutStageTag") and FindInChild("Stage_Building_Battle06") and reads .transform with no null check. Any stage without both objects throws. Only some stages have them, so I will look both up and reparent only when both are non-null. The logging and the SetParent with worldPositionStays false, followed by putting the world position back, stay as they are.

On the skinned path, vector2List, rendererList and uvLenght are filled once per renderer, after the per-submesh loop. But combines gets one CombineInstance per submesh, and each instance adds its mesh's vertices again. With more than one submesh, the UV bookkeeping falls out of step with the combined vertex count. Moving those three additions inside the submesh loop keeps them aligned. Renderers without a main texture never get a rectIndexDic entry, and the UV step indexes rectIndexDic directly, so it throws. I will use TryGetValue instead. On a miss I advance indexLenght by that entry's UV count and skip it, which leaves its UVs at zero instead of crashing.

The skinned path has the same reuse problem as the static one. When curBuildTexture already holds an atlas for tempTexList, textures is swapped to tempTexList, but rectIndexDic still holds indices into the renderer's own texture list. Before the swap I will remap each entry by name: look up the name at the old index, then find it in tempTexList. I copy the keys into a new list first so I can write to the dictionary while looping over it.

A test should build a stage under a BuildRoot: three Mobile/Diffuse renderers that share one quad mesh, two with the same wood texture and one with stone, plus an AnimationNode holding two skinned parts, one textured and one without a main texture. After StartCombine, the combined Mobile/Diffuse mesh should have 9 UVs. A and B should have equal UV triples, uv[2] should map into its rect, for example (0.5, 1), and the original quad should still have Vector2.one at uv[2]. The skinned result should have 6 UVs and no exception thrown.